The interop wrappers are full of explicit upcasts to Il2CppObjectBase when passing wrapper objects to the IL2CPP pointer helpers, sometimes written with fully qualified namespaces or with a detour through object. This makes already long lines hard to read and review. The calls should read plainly and pass the wrapper directly, with no change in behaviour.

Right now every call to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr casts its argument to Il2CppObjectBase first. In this file that is the cast on the MethodInfo that MakeGenericMethod returns, inside the static Pointer initializer that closes the Attribute method over T. The casts look redundant. The argument is probably already an Il2CppObjectBase-derived wrapper: Il2CppSystem.Reflection.MethodInfo here, and this, the AttributeDefinition, or MutableAttributes in the related files. If so, the implicit reference conversion covers it, and dropping the cast changes neither the overload picked nor the pointer produced. The forms that go through (object) probably exist because the static type was an interface or a generic. I still need to check each of those spots where the value's type is not a known wrapper class.

I prefer removing the casts everywhere over adding a helper, because a helper would spread yet another name through the wrappers to solve a readability problem. The same cleanup is needed in UndoableSelection, UndoableEffect, Match and the other wrappers, so that they stay consistent. A test should confirm that the project still compiles and that the closed generic Pointer resolves to the same native method for a sample T. Field getters and setters should still hand back the same pooled wrapper and write through the barrier as before.